The bill printing code, along with several other billing forms, is full of redundant conversions. Values that are already doubles get wrapped in `Convert.ToDouble`, and values that are already strings get wrapped in `Convert.ToString`. Examples are the rounded discount total checked before printing the discount line, and the customer and financial-year ids used to build the pending-amount queries. This noise makes the print routine harder to read and hides what the real types are. I want these pointless conversions gone across the billing code, with printed output and query results unchanged.

In the print routine, `_DisTot` is declared as a double and produced by `Math.Round` over two converted values. The check that decides whether to print the discount block still passes it through `Convert.ToDouble` before comparing it with zero. Further down, when the customer is not "CASH MEMO", two queries are built: one sums `billDue` for earlier pending bills, and the other reads the current bill's due amount. Both wrap `CustId` and `FYearId` in `Convert.ToString` before doubling single quotes with `Replace`. These conversions add nothing. The condition and the SQL text are the same without them.

I'm dropping the wrappers and using the variables directly, so the comparison reads `_DisTot > 0` and the queries call `Replace` on `CustId` and `FYearId` themselves. Adding helpers or a broader rewrite of the query building would go past what this cleanup is for. The quote doubling on every interpolated value, the date conversion, and the `lblBillNo.Text` filters all stay exactly as they are. The other billing forms get the same treatment wherever a variable is already of the target type: prices and amounts in the insert statement and range checks, `QID`, `VOCHERID`, `DeliveryID`, and the SQL string passed to `GetDataTable`.

No behavioural difference needs checking. `Convert.ToString` returns a null string unchanged, so calling `Replace` on it throws either way. So dropping the wrapper does not change what happens if `CustId` or `FYearId` is null by the time printing reaches this branch. The double side is the same: removing `Convert.ToDouble` from a double is an identity. In the other files, values such as `price` being compared to `minp` and `maxp` also need to actually be doubles, or the build will show it.

A test should print a bill with a non-zero discount and one with no discount, and confirm the discount line appears only in the first case. For a credit customer, it should check that the previous and current pending amounts match what the queries returned before the change. Including a customer or year id that contains an apostrophe shows the quote escaping still behaves the same.